The button-type enums for the currency dialog (coin conversion packs, purchase products and the dialog navigation buttons) live inside the convert-and-purchase controller script. Other scripts need them too, so they should be defined somewhere shared and not tied to this one controller.

Right now the controller file declares ConvertGameCoinsBtnType, PurchaseBtnType and CurrencyDialogBtnType at the top, before the ConvertAndPurchaseController class. Those enums describe UI buttons that other components likely switch on, so keeping them here couples every user to this controller's file. I'll take them out of this file and put them in a common location. I'll keep the names and members, and the order of the members, exactly as they are, because the integer values may be serialized on Unity components. Renaming or reordering could silently remap buttons in scenes or prefabs.

Since C# resolves types across files in the same assembly, nothing in the controller itself needs to change beyond dropping the declarations. I still need to confirm the new home is in the same assembly and namespace, or else add usings. A compile check, plus confirming existing button assignments in the scenes still map to the same values, is the real test.